This file in the Agilent.SA.MAC namespace imports several namespaces it never uses. One is the AgMath alias for Agilent.SA.Math. These stale imports clutter the header and tie the file to assemblies it does not need. They should go without changing any behaviour, as part of the wider MAC cleanup.

The file imports Agilent.SA.Data, Agilent.SA.GpsaEngine and Agilent.SA.MacUtilities, and it declares an AgMath alias for Agilent.SA.Math. I believe none of them is referenced in the body. They probably remain from code that has since moved. The same cleanup is happening across other MAC files, where the same Data, GpsaEngine and MacUtilities imports are being dropped. Some of those files need small fixes in return: an explicit AverageType alias, fully qualified Agilent.Physics.IFTypes, and a ToMacEnum conversion.

Before deleting each import, I need to confirm that no type or extension method in this file resolves through it. Removing a namespace can silently change which overload or extension method binds, or it can expose an ambiguity. A clean compile with no new warnings is the real check. The directives that stay, such as Dsp, BackusDsp and PlatformDatabase, remain untouched. Behaviour should not change, so the existing tests only need to keep passing.